Entering the world through the test harness is flaky now that a scene's cut-scene (SceneCG) can play when the role becomes ready. While it plays, the HUD may be briefly hidden, and the harness can time out or return too early. Entering should wait for the cut-scene to finish so tests start from a settled world with the HUD visible.

CreateRoleAndEnter logs in, returns at once if PlayerMainPanel is already open, and otherwise requires CreateRolePanel. When a role already exists and the client goes straight into the world, the scene's cut-scene can hide the HUD at just that moment. The IsOpen<PlayerMainPanel> check then fails, and the harness waits for a CreateRolePanel that never comes. My fix is to require either panel before branching, so the wait covers the hidden-HUD window. The early return still happens only when PlayerMainPanel is open.

After the role is created and the time request is answered, the cut-scene chain can still be running. I am adding one more Require: SequenceControl's isTotlePlaying must be false and PlayerMainPanel must be open again. Only then does the final short step run. The loading panel now stays up until ClientIsReady, and that change goes along with this one. A test should pin down that the CG-scene record message follows Ready, that nothing is still playing, and that the HUD is open.